Assigning a new parameter set to the accelerated model still leaves the input-to-level-detect and minimum-OCL output-level results from the old parameters in use. Separately, the temporary directionality override can fail to restore static directionality afterwards. Both give wrong results and must be fixed.

The parameters setter hands the new set to the electrical firmware model, recalibrates and calls `UpdateFFRS`. It does nothing to the cached results: `_inputToLevelDetectCacheValid` stays true and `_hiOutputLevelMinOclThreshold_dbSPL` keeps its value. Any later query then returns numbers based on the previous parameter set. The simplest fix is to clear both in the setter, right after recalibration, so the next access recomputes them. Probably nothing else needs to change, provided the lazy getters already treat a false flag or a null threshold as "compute again". I still need to confirm that.

In the calculation that forces directionality off, `staticDirectionalityEnableTemp` is overwritten with the current `StaticDirectionalityEnable`. If the temp already holds true when this runs, for example because directionality was disabled earlier in the same flow, the overwrite stores false. The user's setting is then lost when it is restored. OR-ing keeps an earlier true. A test should set new parameters and check that both cached values are recomputed. It should also check that static directionality is restored to true after the calculation.